When a panel's show or hide animation finishes, the callback that runs is not reliably the one supplied when that animation began. If the callback is replaced or cleared mid-animation, the wrong action can run, or it can fail on a null. Each animation should always run the callback it started with.

In the show and hide routines, the sequence only appends a callback step if animationCallback is non-null when the sequence is built. The lambda, though, reads animationCallback when DOTween reaches that step, after the tweens have played. animationCallback is probably a field that the next show or hide call overwrites. If a hide begins before a show's sequence finishes, the show sequence would run the hide's callback. If something sets the field to null in between, the lambda throws even though the null check passed.

I'll copy animationCallback into a local (showCallback or hideCallback) before the null check and capture that local in the lambda, so the check and the call refer to the same delegate. Using animationCallback?.Invoke() inside the lambda would stop the null failure but would still run whatever callback is current at that moment, so I'm not doing that. Everything else stays the same, including the order of callback, SetActive(false) and StopAnimate. The same pattern probably appears across the other panel scripts and needs the same fix. A test should overlap a show with a hide that has a different callback, and check that each sequence calls only its own callback. It should also clear the callback mid-sequence and check that nothing throws.